The power calculator gives a meaningful level only between BeginCalc and EndCalc. Outside that window the cached damage per second is zero, so GetWeaponNominalLevel and GetRealLevel report a level computed from zero damage instead of the character's real strength. Callers that just want the current level, such as a quick check of the player's real level after equipping a new sword, get a wrong answer. These level getters should work at any time and reflect the character's current damage per second, while keeping the snapshot behaviour inside a calculation window.

Right now BeginCalc picks the character (the player when none was given), reads combat.GetDPS into the dps field, and EndCalc sets it back to 0. GetWeaponNominalLevel and GetRealLevel both feed that field into GetWeaponNominalLevelForDPS, GetRealLevel after dividing by REAL_DPS_MULT. Before BeginCalc or after EndCalc the field is 0, so these calls quietly return whatever level zero damage maps to. The loot-level test needs to compare the saved real level against the player's real level at an ordinary moment, outside any window, so the current behaviour breaks it.

I could just drop the cache and always read GetDPS live. But BeginCalc exists so that one calculation sees a single consistent reading even if equipment or buffs change partway through, and I don't want to change that for existing callers. So I'll track whether a window is open with a flag. Inside the window the getters use the snapshot, and outside it they ask the character for its damage per second on each call. The character-or-player choice moves into a small helper so BeginCalc and the live path share it. EndCalc clears both the value and the flag. The class summary also needs an update to describe both modes.

Other getters such as GetNominalLevel and GetAbilitiesNominalEffectiveLevel probably build on these, and they still need a look. The test should equip a stronger sword, refresh the loot level, and check that the saved real level equals the truncated GetRealLevel read with no window open. Then it re-equips the weaker old sword and confirms that the saved nominal level stays at 3.